In the user registration form (FrmSrial), moving into the name, ID or password box leaves the existing text unselected, so typing adds to an old value instead of replacing it. Each of these boxes should select its whole content when it gets focus, which makes correcting or re-entering registration details easy.

FrmSrial already has txtName_GotFocus, txtID_GotFocus and txtPass_GotFocus. Each one sets SelectionStart to 0 and SelectionLength to the length of the text. None of them has a Handles clause, though, and nothing I can see ties them to the controls, so they probably never run. That is the whole cause. The form may now be opened more often, since the version information dialog offers a "ユーザー登録" button that shows it, so the missing selection matters more.

Adding Handles txtName.GotFocus, Handles txtID.GotFocus and Handles txtPass.GotFocus matches how the rest of this code base wires events, for example the menu click handler, and it keeps the bodies as they are. AddHandler calls in Load would also work, but they would move the wiring away from the handlers. Handles only compiles if the three textboxes are declared WithEvents in the designer file, so I still need to check that. Selection set in GotFocus is probably lost when the user clicks into a box, because the click places the caret; entering with Tab is the case this fixes. A test should give a box some text, move focus into it, and assert that SelectionStart is 0 and SelectionLength equals the text length, for each of the three boxes.